The project carries stale using directives for namespaces such as ETGGUI, ItemAPI, MonoMod, ModTheGungeon, and several Alexandria APIs, which clutter files and tie the build to references it may no longer need. Also, the Geneticist character enum is registered under a hard-coded GUID string instead of the mod's own identifier, so the two can drift apart.

In this file the Init-style setup subscribes AnyHealthHaverKilled to CustomActions.OnAnyHealthHaverDie and then sets geneID through ETGModCompatibility.ExtendEnum<PlayableCharacters>, passing the literal "exampledev.etg.sciencegunmad". If the plugin's GUID ever changes, that literal silently keeps the old value. Reading it from Module.GUID makes the character registration follow the mod identity. That assumes Module.GUID exists as an accessible constant and that its value matches the old string. I still need to confirm both, because a different value would change the key the extended enum is registered under.

The imports of ETGGUI, ItemAPI, MonoMod, MonoMod.RuntimeDetour, MonoMod.Utils and Alexandria.EnemyAPI look unused here. I am dropping them across the project, along with others like Brave, RogueSynergy, FullInspector and the static StaticReferences import where they appear unused. The test is a clean compile: any file that really uses a removed namespace will fail to build.